The multi-edit that applies a new antenna height reading across GNSS tracks and intervals can issue two modify operations for the same instrument setup. When a setup is changed in the track pass and also belongs to an affected interval, the interval pass clones and modifies it again. This doubles work and may produce conflicting or redundant operations for one entity. Each automatic or event setup should be modified at most once per multi-edit run, regardless of whether it is reached through a track or an interval.

The method keeps three sets keyed by EntityIdComparer: setupsToUpdate, intervalsToUpdate and tracksToUpdate. The track branch records the setups it changes in setupsToUpdate. Nothing reads the set afterwards. When applyToAutoPoints or applyToEvents is set, the interval branch takes the setups for each interval from QueryCache.GNSSIntervalToGNSSInstrumentSetups. It keeps only those whose type is exactly GNSSInstrumentSetupEntity, then clones and modifies every automatic or event setup without looking at setupsToUpdate. So a setup that was already changed through its track gets a second writable clone and a second modify operation.

The fix is to make both the auto-point condition and the event condition in the interval loop also require that setupsToUpdate does not contain the setup. Because the set uses EntityIdComparer, a different instance of the same entity returned by the query cache still matches, which is the case that matters here. I also update the comment on the set, since it is no longer write-only, and the comment on the interval loop, which should now say only that the current height is not checked.

I am deliberately not adding a check against the current height here, although the track branch has one. A setup already at heightReading still gets a modify operation. That is a separate behaviour change and I want to keep this fix narrow. One thing still needs a look: whether the interval branch adds to setupsToUpdate after modifying. If it does not, a setup reached through two intervals could still be modified twice. A test should build a track and an interval that share an automatic setup and an event setup, run with both flags on, and assert exactly one modify operation per setup. A second test should confirm that a setup reached only through the interval is still updated.